The presenter guards nearly every event handler with a check on a field called TVNGQ70rM6. The name says nothing, so readers can't tell what state makes handlers bail out. Comments even quote the name back instead of explaining it. The field should have a name that plainly says the presenter has been disposed, and every guard and comment should use that name. Behaviour must not change.

In this file, the combo-signal selection handlers, the color handlers, and the draw-item style handlers all return early when TVNGQ70rM6 is true. Most also return when _view is null or _model.IsLoading. Across the MonitorControlPresenter partial class the same field is used the same way: in the drag/drop handlers, the label click handler, the Load handler, and the background writer loop that rechecks it after waking. The class implements IDisposable, and the guard is about not touching the view or model after teardown. So the field is the presenter's disposed flag, and I'm renaming it _disposed. The comment inside the first selection handler ("while this flag is set") is vague for the same reason. I'll probably reword it too, but the priority is the identifier.

I'm doing a pure rename, not adding an IsDisposed property or merging the check with _model.IsDisposing. AdjustLabels checks both, so they are probably distinct states, and folding them together could change when handlers run. Every read has to change in the same step, including the this.-qualified ones and the XML doc comments that name the field. The declaration and the place Dispose sets it live elsewhere and still need a look. A build that succeeds confirms no code reference is left behind. A test should show that handlers return without touching the view after Dispose, and behave exactly as before otherwise.